Setting a collection-valued property by name on communication connector objects reports failure even though the value was actually applied. When the generic property setter is called with a list for EcuCommPortInstances, PncFilterArrayMasks, ApApplicationEndpoints, CanXlPropsRefs, NetworkEndpointRefs or UnicastNetworkEndpointRefs, the collection gets filled, but the method still returns false, as if the property name were unknown. Callers that check the return value then treat a successful set as unsupported. A successful set of these list properties should report success, just as scalar properties already do.

The named-property setter walks a chain of independent `if` blocks, each comparing `propertyName` to a literal. For the collection properties, such as EcuCommPortInstances, PncFilterArrayMasks, ApApplicationEndpoints, CanXlPropsRefs, NetworkEndpointRefs and UnicastNetworkEndpointRefs, the block clears the collection, adds each element from the incoming enumerable, and then falls through. Nothing after it matches, so control reaches the final `return false`. The collection is updated, but the caller is told the property was not handled. Scalar branches such as PathMtuEnabled assign and presumably return, and the readonly reference EthIpPropsRef throws, so only the list branches are inconsistent.

The fix is to return true at the end of each collection block, after the loop. I am not turning the chain into `else if` or a switch. That would also stop the fall-through, but the return value would still need fixing, it would touch every branch, and the early-return style matches the rest of the method. Edge cases stay as they are. A null or wrongly typed value still fails in the `foreach` over `value as IEnumerable<...>`, and PncGatewayType's null handling is untouched. Other connector classes and other setters probably use the same template and may need the same fix, so I still need to look at them.

A test should set each of these list properties through the generic setter with a non-empty list and assert both that the method returns true and that the collection holds exactly the supplied elements. It should also set an unknown property name and confirm that this still returns false.